Extension names registered for the lite protobuf types are all lowercase, like "sh.serverinteraction.sendpresentresultresponse.cmd". They don't match the real package and message names, so lookups by name and diagnostics show wrong identifiers. Extension names should keep the declared casing, like "Sh.ServerInteraction.SendPresentResultResponse.cmd".

Right now the static constructor of SystemResponses builds SendPresentResultResponse.Cmd as a GeneratedExtensionLite on BaseResponse, with field number 124 and a message field type. The full name it passes is a lowercased string. Whatever produces these names flattens the package and type to lowercase. Anything that compares or prints extension names by their full name will therefore disagree with the declared Sh.ServerInteraction.SendPresentResultResponse. Only the name string needs to change. The extendee, default instance, field number and field type stay as they are, so the wire format is unaffected.

I'll fix it where the names are produced, not by hand-editing one file. The same lowercasing shows up in the other generated classes: LocationResponses, Chat, Notifications, Item, and the Sh.Settings extensions. Those all need regenerating with casing kept, and the extensions being added in BattleModifiers, EquipmentParameters and Room should use the same cased form. A test should check that the registered extension's full name equals "Sh.ServerInteraction.SendPresentResultResponse.cmd" and that field 124 still parses.